The music switch in the system settings window and the sound on the reward alert have no test coverage. Turning music off should silence the scene music right away. Moving the music slider while music is off must not bring the sound back. Turning music on again should use whatever volume the slider shows. The reward alert opened by a reward message should also play its sound, id "3006". These behaviours are easy to break without anyone noticing, so the tests should pin them down.

The existing reward test sends message 1301, waits until the alert opens, and checks the first item's name and count. It says nothing about sound, so a broken sound hookup would pass unnoticed. I want one extra check right after the alert opens: the sound manager's last played sound equals "3006". This probably relies on a `lastPlayed` field on `SoundMgr` that records the last id played. I still need to confirm that field exists and is set on every play.

For the music switch I add a new test that drives the real UI rather than calling settings methods directly, so the wiring between toggle, slider and `SoundMgr` is covered. The setup mirrors the other main-view tests: set the "WelcomeView" local flag, set the job to 1, close `LoginView`, and open `MainView`. From there it clicks topright/gongneng and then the btn_setting node to open `SystemSettingNewView`. It finds window/window/chkMusic and first asserts the toggle starts on. One click should set `SceneVolumn` to 0. The key edge case is setting the child musicValue slider to 0.5 while music is off: the volume must stay 0. Clicking the toggle again must then give exactly 0.5. An exact float compare is fine there, because the value is assigned, not computed.

`SoundMgr.Instance` is a shared singleton and the views are shared too. So at the end the test puts `SceneVolumn` back to 1 and closes both the settings view and the main view. That keeps later tests, which expect default state, from seeing a muted scene or a window left open.